A headless server start sets up the player ship as soon as the ship config appears, without waiting for the scripts. The ship's first cues, its arrival position and then the default script, can be missing when the ship initialises, so "Welcome aboard." never runs. A headless start should wait for the full config load, shared with every other caller, before setting up the ship.

Today GetConfigsStatusAsync is an async method that awaits LoadConfigsAsync and only then stores the resulting status tuple in _lastStatus. Any caller arriving while a load is still running sees no cached value and starts a second LoadConfigsAsync. So the spawner cannot just await GetConfigsStatusAsync without probably triggering a duplicate load alongside the one begun at startup. That is likely why it polls with UniTask.WaitUntil on the ship config alone, which ignores the scripts.

I want to cache the in-flight load itself. _lastStatus becomes a nullable UniTask of the status tuple, set to LoadConfigsAsync().Preserve(), and the method returns it without being async. Preserve matters because a plain UniTask can be awaited only once, while here several callers await the same load. refresh still replaces the cached task. The spawner then awaits GetConfigsStatusAsync instead of polling. A test should pin two things on a headless start: that PlayerShipPosition_Origin is already loaded when InitializeShipSignal fires, and that the default script registers "Welcome aboard.".